Several names in the panel code don't say what the code does, and that keeps misleading whoever reads or changes it. Page 1 shows rooms and page 2 shows questions, but their index constants still say "label options" and "actions". The method that adds a question row, the one that deletes selected questions, and the sheet routine that actually removes questions all carry names that hide this; the removal routine sounds like it only renumbers. The label setter calls the value it writes "before", which reads like the old value. I want names that match the behaviour, with no change to the behaviour itself.

The panel tracks its page in `_currentPage`, with index constants for main, label options, actions and export. But what the pages do is clear from the code: `PageLabelOptionsIndex` loads `ExcelHelper.ReadRooms` and calls `ShowRooms`, and its notice goes through `ShowRoomNotice`. `PageActionsIndex` controls the overlay timer, and the notice path for that page is `ShowMergeNotice`, the same call that reports how many questions were deleted. So page 1 is the rooms page and page 2 is probably the questions page. I'm renaming the constants to `PageRoomsIndex` and `PageQuestionsIndex`, and updating the comments that mention "label options" and "the actions page" to match.

The question helpers have the same problem. `RunAction(name)` takes the selection, calls `QuestionSheet.AddQuestionRow`, and queues an undo for the new question, so it becomes `AddQuestion`. `RemoveActions` asks for confirmation and then removes a list of `Question` objects, so it becomes `DeleteQuestions`. The locals `action` and `lastAction` in `RunAction` become `added` and `current`. The worst name is the sheet routine `RenumberQuestions`. Its own summary says it deletes the given questions, together with their hidden names, and then renumbers the rest. The undo for an added question calls it to take that question away again, and reading that as "renumber" makes the undo look wrong. I'm renaming it to `DeleteQuestions` in the sheet class and updating both call sites here.

I'm keeping this to renames rather than adding a separate delete wrapper that calls the old routine. A wrapper would leave the misleading name in place for the next caller. The summary already describes deletion, so the name should say the same thing. Having a private `DeleteQuestions` in the widget next to the sheet's static one is fine, because every call to the sheet version is qualified with `QuestionSheet`. The rename of `SpaceReference` to `ParseReferenceFormula`, and of its local `book` to `sheetName` (it holds a sheet name), belong to the same cleanup on the sheet side.

In `RunLabelsOptionsAction`, the parameter `before` is the value being written. The value read into `current` is what the undo restores. I'm renaming the parameter to `value` and adjusting the comments, including the one about a null value choosing the message form that leaves the value out. The early return when `current == value` stays, so no undo entry is queued when nothing changes. The method's own name is left alone for now.

Because this is renaming only, the risk is in call sites. The callers of `RunAction` and `RemoveActions` elsewhere in this file need updating, and any other uses of `RenumberQuestions` or of the old page constants across the project still need a look. The compiler will catch any I miss. The string pool calls, the ten-entry limit in the confirmation prompt, the default button, and the conditions in the overlay timer must all stay exactly as they are.

Tests should show that nothing changed in behaviour. After adding a question and undoing it, the question should be gone and the rest renumbered. If the question has already been removed by the time undo runs, the undo should do nothing. Confirming the delete prompt with twelve selected questions should remove all twelve and report that count, while declining should leave the sheet alone. Setting a label to its current value should queue no undo, and setting it to null should produce the message without a value. Overlays should still sync only while the questions page is current, Excel is active and the panel is the active form.